The calibration code in this comms unit class is harder to read than it should be. The firmware version check picks the unit detail entry with a bare index of 1, so a reader cannot tell which unit's version decides between the binary whole-calibration transfer and the per-value commands. The offset reply handler keeps a float in a variable whose name says integer. Several product-grouping and folder stubs create a local variable only to return zero. Please make these spots say what they mean, without changing any behaviour.

Today the branch near the top of the calibration fetch calls CommsCommonSettings.A_Minus_B on ci.UnitDetails[1].Version against "4.01". A result of zero or more sends it down the binary path that starts with GetZero(3, intIndex). The comment around it explains the version rule but not why entry 1 is the one that counts. I want the index to name the unit, so I will use an enum member, UnitIndex.Reflectance, cast to int. The cast has to give exactly 1, or the check will start reading a different unit's version. I still need to look at where UnitDetails is filled, and at any other places that use bare indices into it, so they can use the same names. If the enum does not exist yet it has to be added with that value.

In ReturnOffset the local intRet is declared as a float. It is passed by ref to ci.CollectData. If cdOffset.DataStructure is not null, it is overwritten with the boxed float that SetOffset stored. Then it goes into Sensor.CAL[intCalIndex].Offset. The int prefix misleads anyone who reads the cast, so I will rename it to fltOffset. The CollectData call, the null check, the unboxing and the assignment all stay the same. Only the name changes.

AddProductGrouping, UpdateProductGrouping, DeleteFolderDatabase and EditFolderName each declare a long set to zero, then return it. Returning 0 directly does the same thing and makes it plain that these overrides do nothing on this unit type. I am not going to fill them in or make them throw. Callers probably expect zero, and changing what they return is outside this cleanup.

Nothing here should change behaviour. A test worth pinning down is that a unit reporting a version of 4.01 or later in the reflectance entry takes the binary path, and an older one takes the per-value path. Another is that ReturnOffset stores the sent value after a set and the returned value after a get.